Several test classes each carry their own copy of a helper that steps frames until a condition holds or a real-time limit runs out. The copies differ in name, in timeout and in return value. There should be one shared way to wait for HTTP-driven state, so that tests stay consistent and short.

This file keeps a private static Until that steps Host at 1/30 s with a 1 ms sleep until cond is true or 5000 ms pass, then returns cond(). MenuTests has the same copy. The statistics tests call it Real and return nothing. The log tests use 6000 ms. The cause is plain duplication. I want the loop in the shared test base class, next to Run, as a protected static Until with a milliseconds parameter that defaults to 5000. Then this file drops its copy and the System.Diagnostics and System.Threading usings, and keeps calling Until unchanged.

Other files need changes too. Real callers switch to Until. The log tests keep their 6000 ms limit through a thin Until6 wrapper. One credits test that waited with a fixed Run(6) should instead wait until Game.Credits reaches 300. Its assertions then stay as they are. The default must stay at 5000 ms so existing waits behave the same.